Under Mono, clicking Apply in the units dialog leaves the main window disabled. This happens when the dialog is opened by clicking the units label on the status bar, which shows it modally over the main window. The dialog goes away, but the main window no longer takes input. Applying units should close the dialog, hand control back to the main window, and keep the model's values expressed in the chosen units.

FrmUnits ends each of its Apply paths by calling Me.Dispose(). That covers the early exit when the units did not change, the branch that confirms units, and the end of the full apply. Each path first clears _initializing so the Closing handler does not click OK a second time. Under Mono, disposing a modal form without closing it probably never runs the modal teardown that re-enables the owner, so the main window stays disabled. I'll replace each Dispose with Me.Close(). FormClosed should still dispose the form, though I should confirm that handler does so. Clearing _initializing before Close matters more now, because Close really fires Closing. I'll update the comments to say Close and explain why Dispose is not used.

I want a test that reproduces the real path: the main window shown, the example loaded into an empty model, then LblUnits.PerformClick(), which opens the dialog with ShowDialog. To reuse the setup, MainWindowTests.MainWithExample needs to become Friend. Because ShowDialog blocks, a Timer has to play the user. Any modal form that is not FrmUnits gets DialogResult OK, which covers the main window's Load message about the runner's file not being a model. For the units dialog, it checks the Radio_el_bottom_left option once and clicks btn_UnitApply through BeginInvoke. The test should then assert that Apply happened, that main.Enabled is true, that the units are ImperialUnits, and that Node(1).Y's given value stays 4.0. It should stop the timer and hide the main window in Finally.